Several handheld state checks report the wrong thing or leave the device in a bad state. When the handheld is out of its cradle, the online check reports it offline even though it is still reachable over the radio. When its agent has stopped, the check keeps reporting the last known status. Key and app installation keeps going after a failure, and an exception leaves the device stuck in the install processing state. A firmware install that never settles reports no error. Mode updates go ahead with an unknown API level. These should all report and recover correctly.

The install routine saves `Parent.ProcessingState`, switches to `APP_INSTALL`, and only restores the previous state at the very end. If `StageAppOrKey`, `InstallStagedAppsAndKeys` or `GetInstallStatus` throws, that restore never runs, and the handheld stays in `APP_INSTALL`. I'll wrap the whole body in try/finally so the previous state comes back on every exit, and return `success` from inside the try. The key and app loops also have a gap. A failure sets `success = false`, but the loop goes on. For keys that means the next key is still staged and installed. For apps the next app is still staged and installed, and its result is never checked because `success` is already false. Since the progress object already shows ERROR at that point, I'll break out of each loop on the first failure. The key-to-app gate on `success` and the progress states stay as they are.

In `CheckOnline`, `wasOnline` starts from the current `Online`. So when nothing in the try moves it, for example because the agent port is closed, the old status is kept instead of falling to OFFLINE. That is why a handheld whose agent stopped still reads as online. The fix is to start from `OnlineStatus.OFFLINE`.

The cradle part of the check is also wrong. Once `DeviceInfo` is readable, the device is reachable over the radio. A failed cradle-info query should therefore leave it at RADIO, not drop it to OFFLINE, and the comment there should say it separates ONLINE from RADIO. A failed cradle-info query can also throw, which lands in the catch that forces OFFLINE and puts back the old `_deviceInfo`. Because `wasOnline` is set to RADIO just before `GetCradleInfo`, the catch can tell the two cases apart. If `wasOnline` is already RADIO, I keep RADIO and the freshly read device info. Otherwise I keep the current behaviour of OFFLINE and restore `tmpDevInfo`. One edge case: an exception thrown after RADIO is set but before the cradle query would also be treated as radio-reachable. That seems acceptable, since device info was read by then.

For the firmware install, the branch that shows the DONE screen has no else. When its guard fails, which is probably the wait for the system to come back, `iState` is left in whatever state it was in. I'll add an else that sets `iState.Error` to a message about not finishing within 120s and sets `FWInstallState.State.ERROR`, matching how the catch block reports failures.

`UpdateMode` checks `ApiLevel < 1`. With a nullable level, that comparison is false for null, so the method carries on with an unknown level. I'll return early when `ApiLevel` is null as well. The API-level lookup elsewhere is also changing to compare the version as one number, so fewer devices should end up at null or 0. The guard still matters when the query fails.

For tests, the online check should pin three things: true when in the cradle, still true after the agent reports the device out of the cradle, and false for a handheld whose agent has been shut down. The API-level test should confirm that a release like 2.0.3 now asks the handheld. For installation, it would be worth checking that a failing first key stops the second key from being staged, and that `ProcessingState` is restored after a staging call throws. That probably needs an agent that can be told to fail, which still needs a look.